Three UI tests of the quotation form each carry an identical block of steps. The block picks, in the purchase-request search, the line whose request number and company id both equal the test's request. It then adds the business partner F0001 through the partner search. The copies have already drifted in small ways, for example in how BindingFlags is qualified. One shared step in the test helpers would keep the three tests in sync and make the next test cheaper to write.

Each of the three tests has its own `filled` callback on the quotation form. Each callback registers a WhenShown handler for QuotationRequestSboSearchForm. That handler clicks SearchButton, pumps for 1000 ms, clears the RequestGrid selection and selects the single row whose DocNum and CompanyId both equal `request`, then presses OKButton. Next the callback clicks NewItemButton and registers a WhenShown handler for QuotationBusinessPartnerSearchForm. That handler types F0001 into searchTxt, invokes the protected Control.OnKeyDown with Enter through reflection, selects row 0 of businessPartnerGrd and presses OKButton. Finally the callback clicks AddBusinessParnterButton. The only thing that varies is `request`. Two copies spell out System.Reflection.BindingFlags and the third relies on a using, which shows the copies are already diverging.

I'm moving this into the helper class that already holds WhenShown, Find, View, Nav and Type, as an internal static method taking the quotation form and the request number. I'm not turning it into a general "pick request, add partner X" helper with a partner parameter. Every caller uses F0001, and the rest of each test reads the F0001PriceUnit column, so a parameter would only suggest flexibility that nothing uses. The helper file needs System.Reflection and System.Linq in scope for BindingFlags and Enumerable; I still need to check its using directives. The three callers shrink to a single call and keep their own grid handling afterwards.

Behaviour has to stay the same. The handlers must be registered before the clicks that open the forms, in the same order. The Single lookup should still fail loudly if the request line is missing or ambiguous. Running the three existing tests unchanged is the check.